When a column mapping is saved for one sheet of a workbook, any mapping already stored for another sheet of the same workbook is lost. Only the last-saved sheet of a source survives. Users who map several sheets of one file want each sheet's mapping kept, so saving sheet 1 must not discard sheet 0.

Right now InnerWriteColumnMappingInfoWithRootNode looks up the ColumnMappingScheme element for the source name. If it finds one, it removes that whole element from the root, sheets and all. It then builds a fresh scheme element with only the current sheet in it. The comment there even says outright that only one sheet per source survives. The fix is to keep the existing scheme element and replace only its child for this sheet, found with SelectSingleNode on "Sheet" plus SheetIndex. A scheme element is created only when none exists yet. The rest of the method, which appends the new sheet node, can stay as it is.

Rewriting the same sheet still has to replace the old entry rather than duplicate it, which removing the old sheet node handles. For the test, I write sheet 0 and then sheet 1 for the same source with different values. Then I read sheet 0 back and assert it has exactly one mapping, with the first value. The test relies on a stored mapping file already existing, so it creates a minimal one if needed. It uses a unique source name so earlier runs cannot interfere.